Revolving a face whose profile lies on both sides of the rotation axis produces a broken solid today. An annulus turned half a turn about a diameter should give a closed spherical shell, but the two sides of the axis sweep into each other and the faces do not all look outward. We also have no way to cut through-holes, slots or notches out of a swept plate with other prisms. Both are needed to model real parts. Each should give a closed solid of the right volume, with the holes in the plate's caps kept as inner loops.

RevolveFace samples the face's outer loop, takes its centre and normal, and turns the loops about the axis. Points lying on the axis stay single vertices, which the current test checks with a rectangle touching the axis over a quarter turn. Nothing handles a profile that lies on both sides of the axis. One half sweeps forward and the other backward through the same space, so the result is not a proper outward-facing shell. An annulus revolved 180° about a diameter should make a sphere shell, and it is the natural case to expose this.

My fix is to detect the crossing before revolving. I take the section's normal from Section, cross it with the axis to get an "across" direction, and look at the signed offsets of every sampled point along it. If the offsets go beyond Vector3.EqualityTolerance on both sides, I clip the profile against a large half-rectangle on each side of the axis and revolve each piece recursively. The rectangle's reach is the largest offset plus one. On the negative side its point order is reversed so it stays counter-clockwise. Clipping in 2D through Clipper keeps any holes correct, which matters for the annulus, where each half becomes a C-shape. Adding the pieces to one solid with MoveLumps keeps each lump consistent. The general Clip helper also serves plate subtraction, so Section becomes internal and Clip wraps a new Regions function in Boolean2D that walks the PolyTree into outlines with their holes.

For subtraction I use the fact that both the plate and the cuts are prisms from SweepFace, whose first two faces are the caps. I project each cut's first cap along the plate's sweep path onto the start plane, orient it to match the section normal, take the difference, and sweep each remaining region again. This avoids a general 3D boolean. It only holds for cuts that go right through along the plate's own direction, and the doc comment must say so.

Tests: replace the axis-touching case with the annulus (outer radius 1, inner 0.9). The volume should be 4π/3·(1−0.729), to one decimal place because of sampling. For subtraction, two 2×2 prisms cut the plate. The expected volume is 100−4−1, so the one at the origin probably removes only a quarter. There should be exactly two faces with two loops, the caps with the interior hole, and the solid must be closed.